Two bugs need fixing, and each needs a test to pin it down. First, while the Kurama avatar is up, pressing F to flip between the Kurama version and the Six Paths version does not change R. The special stays on whatever it was when the avatar came up. It should follow the current version: the Tailed Beast Bomb for Kurama and the giant Rasenshuriken for Six Paths. Second, Mimic clones can aim at Naruto or at another clone that stands in the crosshair line, instead of at the real target.

In SetOverrides, specialDef is chosen from Version only on the transition into the avatar, when on differs from overridden. After that the early return on an unchanged state means a 4 to 5 flip never touches the special. My plan is to compute the version's special up front. If the overrides are already on and the stored specialDef differs from it, I unset the old Replacement override on the special and set the new one, leaving primary, secondary and utility alone. The per-frame path that already reapplies the look on a version change also needs to call SetOverrides(true), so the swap happens right after the flip. I keep the existing no-double-apply guard after this swap. Null checks on loc.special and both defs prevent a half-swap.

For mimic, the owner's aim point comes from a single Raycast against world and entityPrecise. With clones standing in a ring in front, that ray can hit a clone's hurtbox or Naruto's own, so the clones aim at their neighbour. I want RaycastAll, sorted by distance, skipping hurtboxes whose body is Naruto or a clone, and falling back to the point 60 units out along the aim ray.

For tests, AvatarSpecialIsAHeldBombOrGiantRasenshuriken should always enter version 5. In the version 4 case it taps F, then asserts NarutoKuramaAvatar's Version before holding R, so the bomb case actually exercises the flip. MimicClonesCopyTheOwnersAttack needs an enemy ahead and a longer step (0.5s) so a clone sits between Naruto and the target. Then each clone's aimDirection should point within 5 degrees of the enemy's core.